Many scripts across the project carry stale using directives. Some point at namespaces that no longer resolve, such as SELRENEX.Unity.Core.Data and SELRENEX.Unity.Impact, and the clutter hides real dependencies. These should be removed everywhere so the scripts compile cleanly and show what they actually use.

This file's header imports SELRENEX.Unity.Impact, SELRENEX.Unity.Impact.Logics, SELRENEX.Unity.Core.Data and SELRENEX.Unity.Core.ComponentModel. The same Core.Data import turns up across the mission logic and scripting action files, which probably means it was copied from a template instead of added because it was needed. I'll delete only the directives I've confirmed are unused, or whose namespaces no longer exist. Changing any code beyond that isn't part of this work. The aliases at the bottom (Exit, Forest, Grid) stay, because they disambiguate type names. The duplicate using SELRENEX.Unity.Game also remains. That's tidy-up I'll leave for another pass.

The main risk is extension methods and types that resolve silently through a removed namespace. Before dropping each import I need to check that nothing in the file body depends on it. The test is simply that the whole project, including the uScript-generated partial classes, still compiles with no new errors and no changes in behaviour.